The lock-contact sound code borrows unrelated named constants for its numbers. It uses a rail-train stop value as a pitch and a map radius as a fade distance. Someone tuning the train or the map could silently change how locks sound. Each audio value should be a literal that is clearly its own.

In this lock handler, the spatial contact sound takes its last argument from RailTrainStopAt. That constant is named for a train's stop position, yet here it feeds an audio parameter. The flat fallback passes NearbyMapRadius as the distance for IncidentDb. Neither name says anything about locks. The sound is tied by coincidence to gameplay and UI tuning: if a designer moves the train stop or widens the nearby-map radius, lock audio shifts with it. I am replacing each use with its literal value, 0.86f and 12f. A new lock-specific constant would be another option, but these numbers appear only once here, and this handler already uses inline literals like -13f and -10f.

The same misuse runs through other partial GameRoot files. WraithLandingPoseSeconds, LimbStance, ListeningOnset and others serve as pitches, sizes and offsets there, and those are being inlined too. Behaviour should not change as long as each literal matches the constant's current value. I still need to check the constant definitions to confirm 0.86 and 12. A test could pin the lock sound's pitch and fade distance independently of the train and map settings.